In the board image lookup, some local names are misleading. The loop variable in SetBoardImagePath is plural although it holds one file name. The array in FetchBoardsImagesFromResources is called usbFiles although it lists board images. The names should say what they hold so the code reads correctly, with behaviour left as it is.

Right now SetBoardImagePath walks boardsImageFileNames using a variable named imageFileNames. Each pass compares one lower-cased name against _BoardType plus ".jpg", and on a match it builds the pack URI for _BoardImage and breaks. FetchBoardsImagesFromResources fills boardsImageFileNames from Directory.GetFiles on Resources/BoardImages/, but it keeps the result in usbFiles. That name has nothing to do with images and probably misleads anyone looking for USB handling. I'll rename these to imageFileName and imageFiles. I'm not touching the null check, the extension comparison, or the URI format, because this is meant to be a naming cleanup only and not a chance to rework the lookup.

Both variables are local, so nothing outside these two methods needs to change. The other renames in this pass are the same kind of cleanup. Any test should confirm behaviour is unchanged: a board type whose ".jpg" exists in the folder, matched case-insensitively, still sets _BoardImage to the same path, and an unknown type leaves it unchanged.